The village tests carry numbered prefixes, G1_ through G15_, on every method name, and the section above them is headed "The jobs". The sibling framework tests mark their groups with F3–F8 tags in the same way. These codes point at a numbering that the reader cannot see from the tests, and they make each name longer without saying anything about behaviour. The tests should read only as descriptions of what the game does, with section headings that say so plainly. No test's behaviour or assertions should change.

Today the village test class has fifteen [Fact] methods whose names start with a code, G1_ for TheAxesWalkThePlayerAndTheSpriteFacesTheWay through G15_ for TheDoorMovesThePlayerAndThePlatformLoopsItsWaypoints. They sit under a comment that reads "The jobs". A second section follows under "The rules they rest on", starting with CraftingUsesAllItCanAndAddsEachIntroOnlyAtTheFirstCraft, and those methods already have plain descriptive names. So the class uses two naming styles, and only the first group depends on a numbering that is kept somewhere other than the test file.

The numbers are the problem. A runner listing or a failure report shows "G7_TheBedFreezes…", and G7 means nothing unless you know the list it comes from. The numbers also suggest an order that xUnit does not follow. If that outside list ever changes, every name would have to be renumbered. The rest of each name already says what the test checks, so the prefix can simply go. The framework tests have the same issue in another form: "// F3" through "// F8" above groups of tests, and a class doc comment that says "jobs (F3–F8)". I want both files to follow one convention, so those tags and that wording go too.

I could keep the codes and add a DisplayName, or move the numbering into comments. Both options keep the outside numbering alive in the file, and the tests would still be tied to a list that lives elsewhere. I prefer plain renames. The method names are already full sentences, so once the prefix is gone nothing is lost. The assertions stay exactly as they are. Only identifiers and comments change.

The section comments have to match the new wording. "The jobs" becomes "What the village does". The later heading "The rules they rest on" had "they" pointing at the jobs, so in this file it should now say "The rules it rests on", with "it" meaning the village. In the framework file the closing comment "The rules the jobs rest on." becomes "The rules they rest on.", and its class doc comment changes from jobs to parts.

There are a few edge cases to check. When the prefix comes off, a new name could collide with a method that already exists in the class, which would stop it from compiling. The second section's names look different, but I still need to confirm that. Anything that picks tests by name could also break, such as a runner filter, a script, or notes that match on "G" followed by a number. I need to search the project for those before I rename. Nothing in the class should call these methods directly, because they are [Fact] entry points, but that is quick to check as well.

For verification there is no new behaviour to test. What I need to confirm is that the project still builds and that the runner finds the same number of tests in each class as before, now under the new names. The results should be the same, since the bodies do not change. If the count drops, either a rename collided with another method or an attribute got lost, and I would look at that before moving on.